The sub-window code-behind uses throwaway local names that hide what the values are. The loop over `ListDetailCH` calls each channel `i`. The panel count read from `cboViewSubWindow` is `num`. The text of the selected `cboTypeSubWindow` item is `str`. The channel ID read from a combo's `CH` context is `stringValue`. A reader has to trace each one back to its source to understand the code. I want these locals renamed so each name says what it holds, and behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project.

In this window, `Resize` iterates `ListDetailCH` with a loop variable `i` of type `CH`. On each one it sets `CtrHeight`, `CtrWidth` and a `CtrMargin` string whose top value is never below 2. The layout-change handler converts `cboViewSubWindow.SelectedItem` to an int called `num`. It then loops that many times to rebuild `ListComponents`, and that loop has its own integer `i`. `cboTypeSubWindow_SelectionChanged` puts the ComboBoxItem's ToString into `str` and takes the text after the colon as `CPType`. The device combo handler reads `ID_IFEJForCH` into `stringValue` and later assigns it to `IF_ID` on the matching `ListComponents` entry. All of this works. The only problem is that the names say nothing about their contents, and `i` is used both for a CH object and for integer counters.

I rename the locals in place: `ch` for the channel, `panelCount` for the count, `itemText` for the combo text, and `selectedId` for the channel ID. I keep them as locals and change no control flow or expressions. I considered folding `stringValue` into a direct read of `vmSelectedDevice.ID_IFEJForCH` at the assignment point. I decided to keep the local and give it a better name. The value is captured before the parent-walk and the index search, and keeping it there keeps the edit purely a rename. The integer `i` in the `ListComponents` loops stays as it is, because it really is an index. The `ch` name cannot collide with anything in `Resize`, since it only lives inside that foreach.

Every use of each renamed variable has to change with it. That means the three property assignments in `Resize`, the loop bound on `panelCount`, and both calls on `itemText` (`Substring` and `IndexOf`). In the device combo handler, the declaration and the later assignment of `selectedId` sit well apart, so that pair needs particular care. If any use is missed the compiler will catch it.

The same cleanup touches other files: view model locals, the language combo loop, and the `SyveDexlyCommand` rename to `ApplyCommand`. That last one is a public property, so any XAML binding to the old name probably needs updating too, and I should look for those bindings. As for tests, behaviour should be identical. A check worth making is that picking 3, 6 or 12 still builds that many components. The type combo should still yield "Counter", "Meter" or "Chart" after the colon. Choosing a device should still write its ID to the component at the matching index, and the margin top should still be clamped at 2.